The PDF plan-drawing code uses local names that say nothing about what they hold. Examples are long1 and long2 for the arrowhead dimensions, size1 for the delay bubble diameter, finish for a loop flag that is true while blocks are still being drawn, and NewOne in the rotation helper. One booster-height expression also casts page.Height to double twice. These names make the drawing logic hard to follow and easy to misread when someone adjusts scales. I want the names to describe their meaning and the redundant cast cleaned up, with no change to the rendered output.

In the connection-drawing code, the arrowhead at traceH2 is built from two values. One is 0.5 * ratio and sets how far back along normal the wings start. The other is 0.2 * ratio and sets how far they spread along rotation90. When the first value falls below 0.5% of page height, both values are clamped to 0.5% and 0.2% of page height. The comment already calls these the arrow length and the half-width, but the variables are long1 and long2, which reads like "long" the type or like two lengths. I will rename them to arrowLength and arrowHalfWidth so that the clamp check and the two wing vectors match the comment exactly.

The delay bubble has the same problem. size is the measured string size, and size1 is the larger of its width and height. size1 is then used as both ellipse dimensions for the filled circle and for the outlined one. Calling it bubbleSize makes clear that this is the diameter of the round marker and not another measurement. The ellipse position still uses size.Height for the vertical offset, and I keep that as it is. The rename is only for the diameter.

The legend block loops appear in two places, around lines 530 and 806. Both use a flag named finish that starts true, and the loop runs while it is true. So "finish == true" actually means "not finished", which is backwards. The flag turns false once X + anchoCadrado exceeds 20% of page width and addValue > 1. I will rename it to moreBlocks in both loops so that the while condition reads naturally. The condition, the addValue guard that forces at least one block, and the else branch all stay untouched. I am deliberately not restructuring these as for loops or changing the condition into a loop guard. That would move the check relative to the addValue increment and could change how many blocks are drawn, and the goal here is identical output.

In the booster branch of the column drawing, eBooster multiplies by (double)(double)page.Height. The second cast does nothing, so I reduce it to a single (double). That leaves an expression of the same type and value, just without the noise. The other explosive cases in that switch probably follow the same pattern, but they need a look before I assume they have the same redundancy.

Outside this file, the rotation helper RotationXYbyAnyDegrees stores its result in a local named NewOne. I will rename that to rotated. The local is private to the method, so no callers are affected. All of these renames are locals, so nothing else in the project has to change. It is still worth a quick search to confirm that no identically named local is shadowed or reused nearby within the same methods, especially for finish, which appears twice.

Since the behaviour must not change, the useful test is a rendering comparison. Generate a plan PDF from a fixed project before and after, and check that the arrowheads, delay bubbles, legend block count and booster bar heights match. The cases worth covering are a small-scale plan, so that the arrowhead clamp branch runs, and a legend width near the 20% threshold. A unit check of RotationXYbyAnyDegrees for a 90-degree rotation about a non-origin center would pin down that helper too.